The trades panel code is hard to read and keeps a redundant API alive. Several calls go through members with unclear, meaningless names, or through one-line setter methods on PropertyItem that only assign a property. We want to retire these wrappers and aliases from the shared classes, so every caller, the trades panel included, needs to use the plain, descriptive members directly. Nothing should change for users: the rounded-lots setting keeps its 1 step, its limits of 0 and 10, and 0 decimals. LotsMode is still read back the same way, and errors still reach the log.

Today the panel sets the main-session flag on its TimeFrame through an opaquely named method. It reads ask and bid sizes through an unclear Utils alias with a 0.0 fallback, and reads LotsMode back through another alias on PropertyItem. It configures the RoundedLotsPrecision item with SetIncrement, SetMinimum, SetMaximum and SetDecimalPlaces, and logs callback failures through Utils.Log. PropertyItem already exposes GetValue, Increment, MinValue, MaxValue and DecimalPlaces, and the alias and setters do nothing but forward to them. The shared class is dropping these forwarders now, so every call site has to switch or it will stop compiling. Other panels such as MarketDepthPanel and the builder are moving off SetDisplayName to Caption in the same effort.

I'll assign the properties directly, OnlyMainSession included, and call the named methods: ValueOrDefault, GetValue, and LogException. This is better than keeping the forwarders, because callers now see the real members, and there is one name per concept. The PropertyItem alias passed its default of null straight to GetValue, so dropping the argument gives the same result. The setters were plain assignments, so 1, 0, 10 and 0 carry over exactly. The TimeFrame method, the Utils size helper and Utils.Log versus LogException still need a look to confirm they behave the same. Most likely they do, but I want to be sure the null handling for missing sizes and the log format match.

The int-or-numeric-string parsing of LotsMode stays as it is. A test should check that the rounded-lots item still has a step of 1, limits of 0 and 10, and 0 decimals. It should check that LotsMode is restored from an int, from a numeric string, and from anything else, and that missing quote sizes still come out as 0.0.